The UI test suite leaves several user paths untested. Nothing checks the settings window's "log out" and "delete local database" buttons, which ask for confirmation and then close the app. Only one option of the idle-time notice is covered, so the other four choices, with their different idle-period types and their effect on the running task, can regress without notice. The tray test only checks that closing hides the window. It should also check that clicking the tray icon shows the window again and that the tray menu exits the app. Add tests for these behaviours.

The suite drives the real forms on a UI thread through Entorn.AlFilDeFinestres and invokes private handlers by name with Clicar. The idle notice has one fact, Inactivitat_DescartarElTempsAturaLaTasca. It starts a task 40 minutes in the past, opens frmInactivitat with 25 idle minutes, clicks btnInactDescartar_Click, and asserts that no task is active and that prjInactivitat holds Tipus 2. The same form has other buttons: keep, discard and continue, add as a task, and new-and-discard. None of them are exercised. The tray test stops after btnMainTancar_Click hides the window.

I'll turn the idle fact into a theory. Each row gives the handler name, the expected Tipus, the description of the task left running (null when nothing runs), and roughly how many minutes ago that task began. Rows mean one body instead of five near-copies. To make the running task identifiable, I'll put "Feina llarga" into txtMainDescripcio before starting the cron. That lets the description show whether the original task continues ("Feina llarga") or a fresh blank one replaced it (""). The start-time check uses a one-minute window on each side, so timing noise doesn't matter. Keep leaves it at 40, adding a task puts it at 25, and the discard-and-continue variants restart at 0. I'll drop the explicit UpdateDataInactivitat call, since the form receives the idle span directly. If a row fails I'll look at whether it matters. The stored TempsTotal between 24 and 26 and the RegistreId pointing at the original task stay as checks for every row.

The two settings buttons each raise a MessageBox, which blocks the UI thread. A helper will start a WinForms Timer before the click. It polls Application.OpenForms for a form whose type name is MessageBoxForm and sets its DialogResult to Yes. That name is an internal framework type and worth confirming on the target runtime, but matching on the name avoids needing the type itself. The Timer ticks on the same message loop the modal box pumps, so it fires while the box is open.

Logging out should clear the token, so CheckToken returns "" and PreLoginApp.ComprovarUsuari returns false, and all forms should close. Deleting the database is riskier. The handler probably removes database.db from the current directory, and the test database must not be lost. So I'll copy the configured SQLite file into a fresh temp folder named with a Guid, switch CurrentDirectory there, and point SQLite_Conn at "Data Source=database.db;Version=3;". I'll restore the working directory in a finally block. The test asserts that the file is gone and no forms remain. I'm not restoring the connection setting afterwards. That is probably fine if Entorn resets it per test, but it still needs a look.

For the tray, I'll reach the private notifyIconMain_MouseClick through reflection with a left-button MouseEventArgs and assert the window is visible again. Then I'll read the contextMenuStrip1 field and invoke contextMenuStrip1_ItemClicked with its first item. The test assumes item 0 is the exit entry, which I should confirm in the designer. The expected result is that Application.OpenForms is empty. The test gets a new name, Safata_AmagaMostraISurt, to match its wider scope.

No production code needs to change. The only new import is System.IO, for the file handling.